Explicit `(object)` casts are scattered through the WPF controls and dialogs. They appear where dependency property values are passed to `SetValue` and where `this` is passed as the sender when an event is raised. Every reference converts to object implicitly, so these casts add noise without changing behaviour. We want them gone so the code reads like ordinary hand-written C#, with no change to what it does.

In this bunker name combo box, the `BunkerNames` and `SelectedBunkerNames` setters pass `(object) value` to `SetValue`. The selection handler raises `SelectedBunkersChanged` with `(object) this` as the sender. `SetValue` takes an object and the handler's sender parameter is an object, so the casts are redundant. Overload resolution and behaviour stay the same without them. The same pattern shows up in `YearMonthNavigator`, `InsertDummyAisReportWindow`, the estimation and cargo relet controls, and a converter's `ProvideValue`, so I'm cleaning them all up together rather than leaving the codebase half-converted.

The one spot that needs care is value types. In `AllowMonth` and `IsLoading`, dropping the cast on a bool means the compiler boxes it implicitly, which is the same result. I'm deliberately leaving the `(object)` casts inside the `EditValueChangedEventArgs` construction alone. One side uses `?.ToList<string>()`, and keeping those arguments as they are avoids any question about which constructor overload gets picked. For the same reason I'm not touching `PropertyMetadata((object) false)`. Because this is a pure syntactic cleanup, no new test is needed. The existing behaviour to protect is that handlers still receive the control as sender with the old and new selection lists, and that the properties still round-trip through their dependency properties. A build plus the existing UI checks should cover that.